The smoke-trail emitter and the obstacle-explosion script are hard to read. A local is named minEnergy when it holds a random energy value, offsets are named zero, and explicit base. prefixes clutter member access. Tidy the naming so readers aren't misled, without changing behaviour.

In Fx_SmoketrailCombined's update path, once Time.time reaches nextEmitTime, it draws a random energy between pEnergyMin and pEnergyMax and a random size. It resets nextEmitTime from the current time plus a random interval, then emits one puff at the transform's position. The energy local is called minEnergy, which suggests a lower bound rather than the sampled value passed as the energy argument. I'm renaming it to energy and dropping the redundant base. on transform. Neither affects behaviour: the class derives from MonoBehaviour and doesn't appear to hide transform. I'll confirm that nothing in this class shadows it.

The same cleanup goes into Obstacle_ExplodeMesh. I'm removing base. from transform, rigidbody, collider and gameObject, renaming the offset vector zero to spread, and writing 0f - radius as -radius, which gives the same range. Other files get the same treatment. There is no new logic, so the existing behaviour of emit timing, sizes, energies and spread ranges should be unchanged. The check is just that everything compiles and the effects look identical in play.